In the conversion form, the local variable that holds the answer to the "go to folder?" prompt is named `dialogGotFolder`. That looks like a typo and reads as nonsense. It appears in two places: after a single file is picked, and after conversion finishes. The name should read clearly so the code is easier to follow and search. Behaviour must not change.

In two handlers, the form shows a Yes/No MessageBox that asks whether to open the folder. It stores the DialogResult in a local named `dialogGotFolder`, compares it to DialogResult.Yes, and if so starts explorer.exe with "/select," and the file path. "Got" is almost certainly a slip for "go to", so the name says nothing useful. A reader might even think it records that a folder was already obtained. I'll rename both locals to `goToFolder`, which states the question being answered. I could inline the MessageBox.Show call into the if condition instead. I'm keeping a named local, though, because the prompt strings are long and the name is what documents the intent.

Both variables are method-local. The second sits inside the `PreparedFiles.Count > 0` block, so neither rename can collide with or shadow anything outside its scope. The work is simple: rename each declaration and its single use in the following comparison. The message texts, the Constants.ProgramName caption, the buttons, the icon and the explorer arguments all stay exactly as they are. No other file references these locals. No new test is needed. It's enough to confirm the project still builds and that answering Yes still opens Explorer with the file selected.